Opening the model option view dialog from a project does not hand the model applet the right arguments, so it probably fails to open or shows the wrong model. The child should get the project application key, the model key and the matching option keys, in that order.

Right now, when a model is picked, the code stores the source grid ID under SessionPopupSource so the close handler can find it. It then calls CallChildApplet with ModelAppletMoniker, an OnModelOptionViewDialogClose delegate, false, an extra true, and then ProjectApplicationKey, modelKey and projectModelOptionKeyMatches. CallChildApplet probably takes a single flag before a trailing argument list. If so, that stray true is not a second option. It becomes the first argument the child applet receives, and every real argument shifts one place. I still need to confirm the signature.

The fix is to drop the extra boolean, not to reorder or add flags. The session entry and the close delegate stay as they are. I should search for other callers that pass two leading booleans in the same way. A test should show that the model applet receives exactly the project application key, model key and option key matches, in that order, and that closing the dialog still removes the source grid.